In the costume selection screen, the three costume categories are sized with a bare literal 3 in several places, even though the class already holds a constant for the category count. Those spots should all follow that one value, so the per-category arrays can't drift out of step when categories change.

CostumeScreen declares CATEGORY_COUNT = 3, but categorySelection, categorySet and selectionCategoryContainers are still allocated with a hard-coded 3. Nothing is broken today, since the values agree. But anyone changing the category count would have to find every literal, and one missed array would give an index-out-of-range error or a silently unused slot. The constant is declared just after the two field initializers that will use it. That is fine in C#, because a const is a compile-time value, so declaration order among members doesn't matter.

I'm only replacing the sizes. The three explicit assignments into selectionCategoryContainers, which read categoryButtons[0..2], stay as they are. A loop over CATEGORY_COUNT would tie them together too, but that goes beyond this cleanup, and I'd rather keep the scope tight. It is a spot to revisit if the count ever changes. The related screens and scene-index checks elsewhere are getting the same named-constant treatment. No behaviour changes, so there is nothing new for a test to pin down beyond the screen still opening with three working tabs.